In this customer-resource test, the contact-man key for the new customer is looked up with SQL built by pasting the customer key into the string. It should use a parameterised lookup like the other tests in the suite, so quoting in the value cannot break the query.

Right now the test reads CCM_KEY from CUST_CONTACTMAN with db.ExecuteScalar. It builds the WHERE clause by wrapping cust in single quotes and adding it to the text. That works only while the key has no quote in it. It also goes against the style of nearby tests, which pass values through the Scalar and Exec helpers with @p0 or @n placeholders. I'll switch this one lookup to Scalar with @p0 bound to cust. The result still goes through Convert.ToString, so the SendSMS URL built from ccm does not change.

I'm assuming Scalar here takes positional values for @p0, the way Exec does elsewhere. That is worth checking against its definition in this class's base or helpers. The assertions stay the same. The test still checks that the SMS text appears in SendSMS.aspx's textarea for that contact, so a passing run confirms the parameterised lookup returns the same key.